In the printed customer report, a customer whose short title is longer than its column does not stay inside that column. The long name spills over or wraps, so the cells after it on the same row (such as the customer's special code) are pushed out of place or onto another line, and the printed row no longer reads correctly. A long name should be cut to the width of its column, with every following cell staying on the same row with its own text. Real customer titles are often long, so this matters for everyday printouts.

The report prints each customer as a row of fixed columns, and the title column is probably laid out so that text longer than the column either wraps or runs into the next cells. Short names like "Ada Gıda" hide this, which is why the current print test passes. It selects only R-01 through the lueCari range and checks only that "Ada G" and "Bakiye" appear in the extracted PDF. Nothing in the test data has a title long enough to push against the column edge.

I want the title cut at its column boundary. I don't want the row to grow taller or the font to shrink. Cutting keeps every row one line high, so the PDF text stays predictable, and the code and special-code columns stay aligned across rows. Wrapping would keep the full name but break the one-row-per-customer layout the report relies on. I'll make the printing code clip that cell's text to its own width. The other cells on the row must keep their positions unchanged.

For the test I'll add a customer R-04 whose title is "AYDIN GIDA SANAYI VE TICARET ANONIM SIRKETI" with special code "RK-UZUN". I'll leave its region (CariBolge) unset, so the test also covers a customer with no region being printed. The print test's range will widen from R-01–R-01 to R-01–R-04. The existing "Ada G" and "Bakiye" checks stay. I'll add a regex on the PDF text that starts at "R-04", then the start of the long name, then only non-newline characters up to " 1 RK-UZUN ". Because the regex allows no line break, it pins down that the following cells are still on the same printed line, in their order, though not that the name has been shortened. I still need to check whether widening the range affects any earlier assertions in that test or any other test that counts customers.